The debug menu (MoonBug) has no way to register an on/off switch. Code that wants a debug toggle, such as flipping a cheat or a visual aid during a run, needs a way to add a labelled boolean under a menu category, start it at a given value, and be told when it changes.

MoonBug already keeps a list of registered menu functions through a private Function class that carries a priority. There is no category type and no named priority constant. There is also no way to hold state that persists between clicks. A toggle differs from a one-shot function because it owns a bool and has to report each new value to the caller. So I am adding a small private Toggle record: category, label, current value, and an Action<bool> callback. It is stored in a static list so registration works before any MoonBug instance exists. The public entry point is a static AddToggle. I am also adding a Category enum, which for now has only Debug, and a Priority holder with General set to 0, so callers have names to use instead of bare numbers.

Drawing the toggles in the menu and calling onChange when one flips still needs wiring in the menu's draw code. I need to check that the file already imports System for Action and System.Collections.Generic for List. Registering the same label twice would produce duplicates. I am leaving that alone for now. A test should register a toggle and check that it is stored with its starting value, and that a flip calls the callback with the new value.